Callers that work through the IDocPreferences interface need to read the body line size, book name infos, image-to-caption space and the job. Today they cannot get these from the interface. VRSPreferences, which builds preferences from specifications with no document behind them, must still satisfy that interface. It should give sensible answers where it can, starting with the book names it reads from its settings.

Callers like FigureAdjustmentsBase and the IDUtilities FitFrame*ToText helpers need BodyLineSize, BookNameInfos, ImageToCaptionSpace and Job. So IDocPreferences gains those members, and the preferences class that already has BodyLeading gets BodyLineSize as a plain alias for it. VRSPreferences also implements IDocPreferences, so it won't compile until it supplies all four. Its constructor only reads the vrs dictionary and takes a scr project. It has no document or job. Book names are the one thing it can really provide: I build a DocBookNameData from the "ppBookNameInfos" entry and fall back to an empty string when the key is missing.

I implement the new members explicitly, so they stay off VRSPreferences' public surface. Job returns null, since there is no document to give one. BodyLineSize and ImageToCaptionSpace are ruler-unit sizes. Returning 0 could quietly produce bad layout, so they throw NotSupportedException with a clear message. Callers that measure probably never get a VRSPreferences, but that still needs a check. Tests should cover three things: BookNameInfos is built both with and without the key, Job is null, and the two size getters throw.